When the AOI mode is user, setting the width or height on the frame grabber should change only the user AOI. Today it also writes into the active camera description. The description's AOI values then get silently overwritten, and they stay wrong after switching back to full mode.

Right now the width and height setters check whether aoiMode is CameraAoiMode.user and, if so, write aoiWidth or aoiHeight. They then fall through into the try block, which also writes the value to the camera description. The existing comments even say both may be changed. So a user-mode resize leaks into the description. That is the cause: there is no early exit after the user-mode write.

The simplest fix is to return right after aoiWidth.write and aoiHeight.write. The description path, with its fallback on aoiWidth, then runs only in the other modes. I'm choosing this over guarding inside the try block because the intent is plain and the two setters stay alike. The comments need rewording to match. The test should import a description, set user mode, resize to 200 by 100, switch back to full, and check that the description still reports its old width of 320 and its old height.